The Lua side (Main.lua) needs to tell whether GameMgr is in the middle of a relogin. Right now it can only read Instance, IsOffline and LocalPlayerInfo through the GameMgr binding, so reading that state from Lua fails. Please expose the relogin state as a read-only property named IsRelogining on GameMgr, so scripts can branch on it the same way they do on IsOffline.

The GameMgr wrap registers a fixed set of LuaField entries: Instance, IsOffline and LocalPlayerInfo. Each has a getter and a null setter. The IsOffline getter takes the object at stack index 1 and casts it to GameMgr. If the object is null, it raises a Lua error: "unknown member name" when the value is a table, or "attempt to index ... on a nil value" otherwise. It then pushes the bool. A Lua read of GameMgr.Instance.IsRelogining has no field entry, so it never reaches the GameMgr property. I assume GameMgr already has a public IsRelogining bool. That needs a check, because the getter won't compile without it.

I'll add a getter, get_IsRelogining, that copies the IsOffline getter, with the same error messages using the new name. I'll register it as a read-only LuaField next to IsOffline, and mention it in the class summary comment. I'm writing this by hand rather than regenerating the whole wrap, to keep the edit small and match the existing style. A setter stays null, because Lua should only observe the state, not drive it. A test should check that reading IsRelogining from Lua on the instance returns the current bool, both before and during a relogin. It should also check that reading it on a nil value gives the nil-index error rather than a crash.